The local variable holding the working-area height in `SetScreenHeight` is misspelled as `screenHeiht`. The typo makes the method harder to read and to search for. Rename it to the correct spelling without changing how forms are sized or when scrolling is turned on.

`SetScreenHeight` reads `SystemInformation.WorkingArea.Height` into a local named `screenHeiht`. It returns early when the form is shorter than that value. Otherwise it sets up the `TableLayoutPanel` to scroll, caps `this.Height` at the working-area height when the form is taller, and re-adds the row styles. The misspelling is purely cosmetic. It just makes the code look careless and is easy to miss when grepping for `screenHeight`. I am renaming the local to `screenHeight` at every use: the declaration, the early-return comparison, and the cap comparison and assignment.

Behaviour must not change. The strict `<` early return and the strict `>` cap stay as they are. A form exactly as tall as the working area still gets a scrolling panel, which the existing comment relies on for later `AdaptScreen` calls. Because the name is local, no other file should reference it, though a quick search for the misspelling elsewhere in the project is still worth doing. No new test is needed; the build passing is enough.